Two tests in the G005 ParameterTests class repeat the same five lines. Each creates a temporary shared parameter file, makes it the document's, creates the group Galritra, and defines the text parameter Zone in it. When the fixture is copied like this, the copies can drift apart, and the tests become harder to read. The setup should exist once, and both tests should behave exactly as they do today.

ASharedParameterFromAnExternalFileIsBoundToTheModelsCategories and AProjectInformationParameterIsBoundToProjectInformationNotSheets both build the same fixture. They combine the temp path with a random "galritra-shared-" name, write an empty file, and point Application.SharedParametersFilename at it. Then they open that file, create the Galritra group, and call ParameterRepository.CreateSharedParamDefinition for Zone with the same arguments. I'll move this into a private static helper that takes the Document and returns the file path. Both tests still use the path afterwards, and the first test then switches SharedParametersFilename to "own.txt". The helper should only set up the file. It should not create the Document, because each test already creates its own and then starts its own transaction on it. This matches the pattern in the neighbouring R038 and R039 tests, where shared setup becomes a documented private helper.

Order matters here. SharedParametersFilename has to be set before OpenSharedParameterFile is called, and the first test's reassignment to "own.txt" has to stay after the helper returns. Otherwise the "external file" scenario it checks would no longer hold. No assertions change. The check is that both tests still pass, still bind Zone as before, and still produce the same categories and sheet outcomes.